The EVRIVIK2770 monitor control no longer builds against the device class. The device's `Data` property appears to be exposed through a more general type, so the control can't reach the board-specific members it uses: the MCU version and the last-read output word. The control should compile again and work exactly as before. It reads the version until its group is Readed, shows inputs 6 and 7 only when the major version is 3 or more, and lets each On/Off button change a single output bit while keeping the others.

The monitor control reads board-specific state straight off `Xb.Data` in three places. When the monitor starts, it reads `McuVersion.GroupState` and calls `Version_Read` while that state is not `Readed`. In the input handler, `McuVersion.Major >= 3` decides whether `BXinput6` and `BXinput7` get updated. Each output On/Off click handler starts from `BoutAll.RAW` and either ORs in a bit (0x01, 0x02, 0x04) or ANDs with its complement, then hands the word to `OutputsWrite` on a task.

These members belong to `EVRIVIK2770Data`. The member accesses no longer resolve, so `Xb.Data` is probably now typed as something more general than `EVRIVIK2770Data`, likely so the device can share a common data base with other devices. The NFC control next to this one has the same breakage, and it is being fixed by casting `_Xb.Data` to `EVRIVIK2770Data` at each use.

I'm going to do the same here: cast `Xb.Data` to `EVRIVIK2770Data` wherever a board-specific member is read. I could add a typed helper property in the control, or push the device's `Data` back to the concrete type. The second option would undo whatever the wider typing is for, and that needs a look before touching it. The first is tidier but would make this control differ from its NFC sibling, so inline casts keep the two consistent.

I'm using a direct cast rather than `as`. If `Data` were ever some other type, `as` would only move the failure to a null dereference a moment later, and the hard cast names the real problem. The logic itself doesn't change. The version gate still checks `GroupState` against `Readed`, and inputs 6 and 7 still keep their last value when the major version is below 3. The output handlers still base the new word on the last word read from the board, so only the chosen bit changes, for example 0x05 with bit 1 set becomes 0x07. There are probably more click handlers beyond output 2 that read `BoutAll.RAW` the same way. Every remaining direct `Xb.Data` member access in this file needs the same cast, or the file still won't compile.

A test should pin down the bit arithmetic: starting from a known `BoutAll.RAW`, each On handler sets exactly its bit and each Off handler clears exactly its bit. It should also check the version gate. With a major version of 2, inputs 6 and 7 don't change, and with 3 they follow `Bin6` and `Bin7`. Finally, it should check that `Version_Read` is called only while the group is not `Readed`.